The Lighting page's state object is hard to read and maintain. Its class name is unclear. Its back-reference to the window is a field with an unclear name, which is then exposed again through a wrapper property. It also carries a layer of unclearly named private helpers that only forward to the window's colour math and lighting methods. The window carries a pile of forwarding aliases and stale comments of the same kind. The page's behaviour should stay exactly the same, but it should read plainly: descriptive names, calls that go straight to the real methods, and no dead indirection.

The state object nested in MainWindow is named bh, and it is split across partial files. It holds the window in a readonly field called aba, and its public owner property simply returns that field. Every control and flag accessor reads through aba. Below those sit one-line private helpers with unclear names. hv and hw wrap RainbowColor and BlendColors. acd, acc, ace, aco, acm, abc, abs, abr and acg each forward to a window method such as IsCorsair, SelectedEffect, RgbModes, ConfigureThermaltakeLedLayout, CollectFailSafePixelColors, SelectedChannels, ApplySelectedRgbEffect, ApplySelectedRgbColor or PersistLightingSettings. There is also oldRefreshVendorEffects, a delegate to the window's RefreshVendorEffects. None of these add behaviour. They only make the rendering and effect code harder to follow, because a reader has to decode hv(...) back into RainbowColor(...).

I plan to rename the class to LightingPage, since the interface comment and the window's field already describe it as "the page's state object". The window back-reference becomes a get-only auto-property named owner. That removes the duplicate field-plus-wrapper pair and keeps the public member that the LightingPageState interface probably relies on, given that activeRgbController and speed sit beside it as public members. The control accessors keep their names but read through owner. The forwarding helpers all go. Call sites will use RainbowColor, BlendColors and the owner's methods directly, and the preview renderer's switch cases already get that treatment. I am not turning the whole class into direct owner.x access. Keeping the named accessors, such as hex, effects and previewPhase, leaves most of the page logic untouched and keeps the set paths for the flags in one place.

RainbowColor and BlendColors are static members of MainWindow, so the nested class can call them without qualification. That means the System.Windows.Media using is no longer needed here once the Color-typed wrappers are gone. The List<System.Windows.Controls.Border> type can be shortened to List<Border>, because System.Windows.Controls is already imported. I still need to check that no Border from another namespace is in scope, so the name does not become ambiguous.

On the window side, the same clean-up applies. Aliases such as ColorFromHue, ApplySelectedEffect, ColorDialog, Color2Dialog, UpdateEffectPreview, SyncFanSpeedToBrightness and AppendLidLog should go once nothing calls them. The Lighting() wiring can then subscribe Hex_TextChanged, Hex2_TextChanged and the PickColor handlers directly, instead of through lambdas that call aliases. That only compiles if those handlers have the matching sender and event-args signatures, which I need to confirm. ConfineZoneToRam becomes KeepZoneSelected, because it picks the first zone item when nothing is selected and has nothing to do with RAM. Comments that mention bh or MainWindow.5.cs need rewording. Every other partial file of the class, and every call to the removed helpers, has to be updated in step with these renames or the build breaks.

There is one subtle point in the Lighting() wiring. The comment says multiple TextChanged handlers run in the order they were added, so the direct subscriptions must stay in the same positions to keep the parse, then preview, then zone check, then save order. The lambdas ignored their arguments, while the direct handlers now receive the real sender. Before, ApplyHexValue passed hex and null. The PickColor lambdas passed preview and preview2 as the sender, and those match the controls that now raise the event directly. For the hex handlers, I should check that nothing depends on the event args being null.

This is a pure rename and inlining with no intended change in behaviour, so tests should pin down outcomes rather than names. The preview LED colours for a given effect index and phase should come out identical. Editing hex, hex2 or brightness should still trigger exactly one debounced live write and one save. Clicking either preview swatch should open the right colour picker. After a rebuild of the page, the zone should still fall back to index 0 when it has items and nothing is selected.